When editing a job resource fails, the list should go back to showing the entry's original name and comment. The code that does this is copied into three failure branches: the -16 branch, the branch that mirrors it, and the default failure path. Each copy reads the name and comment from `_originalDict` and cuts the name at its last dot. Because the copies are separate, a fix to one can easily miss the others. I want every failure path to use one rollback, with exactly the same behaviour users see today.

Right now, when the edit-error dialog returns OK, each of the three failure branches rebuilds the selected entry on its own. It sets `_model.JobRscListSelect.JobRecListName` from `_originalDict` using `PrintTicket.JobRecListName.Attribute`. It looks for the last "." in that name and, if the position is greater than zero, keeps only the part before it. It then sets `JobRecListComment` from `_originalDict` using `PrintTicket.JobRecListComment.Attribute`, and finally calls `completed(bRet)`. The three copies match line for line, and the comments next to them already say they are meant to behave alike.

Nothing is broken today. The risk is that the copies drift apart. The sibling resource models have the same copied block, and they are being tidied up in the same way, so this file should follow that pattern. I will move the restore into one private method in the private-methods region and call it from each branch just before `completed(bRet)`. The call to `completed` stays inline because it belongs to the callback flow, not to the restore. The method takes no parameter because all three sites here read from the `_originalDict` field. The color-patch model reads from a local `list_src`, which is why its version takes an argument; this file does not need one.

The trimming logic has to move across exactly, including the boundary. With `nPos > 0`, a name that has no dot (index -1) stays whole. A name whose only dot is the first character (index 0) also stays whole. For a name with several dots, only the last suffix is removed. If the stored name is null, `LastIndexOf` would throw, just as it does now; I am not changing that here. The method will declare its own local `int nPos`. The three branches currently assign to an `nPos` declared further out in the enclosing method. I need to check whether that outer variable is still used anywhere else. If it is not, I should remove it, or at least update its comment, which is what the custom-note model does by dropping "or restored".

No other code in this file has to change. The lambdas still set `bRet = true` where they did before and still pass it to `completed`. The order stays the same: restore first, then report.

A test should trigger each failure path (the -16 result, the branch that mirrors it, and any other error code), answer OK on the dialog, and check the selected entry afterwards. It should cover four cases: a name like "abc.ext" comes back as "abc"; "a.b.c" comes back as "a.b"; a name with no dot and a name starting with a dot come back unchanged; and the comment equals the original. It should also check that `completed` receives the same `bRet` value as before.